In the fallen-block handling of ParentScript, a local variable named ObjectNumber actually stores the x position of the block's first child, not any kind of count. The name misleads anyone reading the clamping logic. Rename it to describe what it holds, with no change in behaviour.

When the parent drops below Death_depth, the code increments _GSM._FallenBlockNum and gets the screen's top-right corner in world space as LastVec. It then loops over the children, takes the first child's position.x, and breaks at once. That value is clamped: anything at or above LastVec.x-2f becomes LastVec.x-2f, anything at or below -LastVec.x+1f becomes -LastVec.x+1f, and everything else passes through into ObjectX. The variable holding that first x is called ObjectNumber, which suggests a child count or an index. That makes the clamp hard to read.

I'm naming it FirstChildX, since it is the x coordinate of the first child and nothing else. This is purely a local rename. The loop, the break, the bounds and minusScore=HellScore stay exactly as they are. A parent with no children still leaves the value at 0, as before. No test should see any difference, because ObjectX ends up with the same value in every case.